Two problems with particle system emitters. Post-deserialisation crashes when the stored emitter list contains a null entry. ReorderEmitters also accepts a new order with duplicate entries, such as [A,A,B] against {A,B}, and leaves the emitter list partly rewritten. Null entries should be tolerated, and mismatched reorder lists should be rejected outright.

The post-deserialise loop over mEmitters sets em.parent = this and then post-deserialises each emitter. A null slot in the deserialised list therefore throws a null reference there. I'll skip null entries rather than strip them from the list, so the stored data keeps its shape. Whether nulls should be removed elsewhere still needs a look.

ReorderEmitters builds a HashSet from _newOrder and checks it with SetEquals against emitters. A set ignores duplicates, so [A,A,B] passes the check against {A,B}, and the in-place fill then writes only the first Count entries. The current comment even describes this. Adding a count check, _newOrder.Count != mEmitters.Count, fixes it. Equal counts plus equal sets means the new list is a true permutation, with no duplicates and nothing missing. That is cheaper than tallying how often each item appears. Tests should cover three cases: [A,A,B] returns false and leaves emitters untouched, a longer list full of duplicates is rejected, and a valid permutation still reorders the list in place.